The defaults library's entry keys ("stockpile:Stockpile", "stockpile:Dumping", "forbid:colony", "bill:*", the prefixes) and the file format version 1 are written out as literals in several places. If one copy changes without the others, lookups and version checks silently fail. Each should live in one place.

Right now StorageKinds builds VanillaStockpile and VanillaDumping from the literal strings "stockpile:Stockpile" and "stockpile:Dumping". The listing code that orders stockpile entries compares against those same strings again, and it filters by the "stockpile:" and "storage:" prefixes. ForbidRules hardcodes "forbid:colony" and "forbid:enemies". The bills label checks "bill:*". The format version 1 is repeated in LoadResult.FromNewerVersion, in the newer-version notice, and in the version that gets saved. Nothing makes these copies agree. A typo in any one of them quietly drops an entry from the ordering, or leaves it unmatched, and the compiler gives no warning.

I am moving them into one shared set of key constants and one library format version, and every site reads from there. The alternative, having each site reference the nearest owner such as StorageKinds.VanillaStockpile.key, would tie unrelated files to StorageKinds. The stored values must stay exactly the same, so existing defaults files still load. A test should pin the literal key strings and version 1. It should also check that a file saved with the version reports FromNewerVersion as false, and that a file with version 2 reports it as true.